When the artifact property description table is loaded from its text form with key-only reading turned on, rows keep only their keys. Later lookups cannot fill in the remaining fields, so callers get incomplete entries. Text-loaded rows should always come back complete.

In the text-based `Init`, each row is read with `item.ReadItem(this.m_tf, this.m_readKeyOnly)`. In key-only mode that reads only the key. Further down, the loop records `data.Line = this.m_tf.CurrentLine` so the row can be loaded in full later. The doc comment already points out the gap: `GetConfig` re-reads deferred rows only from the binary file, and this path never sets that file. So a text-loaded row read in key-only mode probably never gets its other fields. I could teach `GetConfig` to re-read from `m_tf`. But the text file is a forward reader whose current position is unclear after `Init`, so reading the whole row up front is simpler and sturdier.

I will pass `false` to `ReadItem` in this path. I will keep recording `data.Line` in key-only mode and also set `data.ReadAlready = true`, which probably stops `GetConfig` from trying a deferred re-read on a row that is already complete. I will update the comment to match. A test should load a text table with `m_readKeyOnly` on and check that `GetConfig` returns every field, not just the key.